When no rewarded video is available, the game-over screen should show no incentive buttons at all: no free, watch-ad or success buttons. Nothing checks this today, and the test scene creates those buttons already active, so the case cannot be checked.

The menu test covers the rewarded-video buttons only after setting AdNetwork.VideoAvailable to true and calling ShowIncentiveIcons. It never looks at what game over shows when no video is available. In the scene builder, WatchAdButton, SuccessButton, SuccessButton80 and FreeButton are all created under IncentiveService in their default state, which is probably active. That means Host.Active would report them visible no matter what BonusCurrency decides, so a "nothing shown" assertion would be meaningless. I'll create those four buttons inactive by passing false to New. That way their visibility comes only from BonusCurrency's own logic, the way it presumably works in the real scene. The particle objects can stay as they are.

In the test, I'll relaunch with VideoAvailable forced to false in the relaunch callback, so the setting holds from startup. Then I'll play, call Manage.Instance.DoGameOver, wait 0.2, and assert that none of the four buttons is active. The existing check that follows sets VideoAvailable back to true and expects WatchAdButton visible and FreeButton hidden. That check still pins the positive path, now against a scene that starts with nothing shown. I still need to look at whether other tests relied on these buttons starting active.